The hook event wrappers for PresetTarpStructure (ApplyRepair, GetTileSlots, and Utils.CalcTarpPosFromPilar) name their target methods with nameof. The same pattern appears in the wrappers for other construction types such as BeamStructure, StitchingData and WallStructure.Utils. When a target method is not accessible from the hooks code, that nameof reference will not compile, even though AccessTools.Method can still reach the method at runtime. The hook wrappers need to build against the game assembly as it is, so mods can keep subscribing to these prefix and postfix events without a build break.

Each hook event today has an add accessor and a remove accessor. Both look up the target with HarmonyLib.AccessTools.Method, passing a type and nameof(Type.Member). The add accessor passes that MethodInfo to HookManager.AddPostfix or AddPrefix. The remove accessor passes it to HookManager.Remove along with the same delegate. For PresetTarpStructure, this covers the postfix and prefix pairs for ApplyRepair and GetTileSlots, plus the nested PresetTarpStructure.Utils.CalcTarpPosFromPilar.

The problem is nameof. It is checked at compile time and needs the member to be visible from where it is written. AccessTools.Method has no such limit, because it finds non-public members by reflection. So if one of these targets is probably private, protected or internal, the wrapper fails to compile even though the hook would work fine. Construction_ITileEdge_GetBottomExtremities on BeamStructure is a sign of this: a name shaped like an explicit interface implementation is probably not reachable through nameof at all. One wrapper like that is enough to break the whole build, so I want every wrapper to avoid nameof the same way.

The fix is to pass the plain method name as a string literal, spelled exactly as the member is named on the type. nameof would yield that same string, so the method that AccessTools.Method resolves does not change. I considered two other options. One is keeping nameof only where the member happens to be public. That gives two styles and still breaks whenever a member's visibility changes. The other is getting the MethodInfo some other way, for example with an explicit parameter-type array. That only matters where there is ambiguity, and it would change the lookup for every hook. The string approach is the smallest change that keeps the runtime behaviour.

There are costs to accept. A renamed target now fails when a mod subscribes, because AccessTools.Method returns null, rather than at compile time. Some comments in the BeamStructure wrapper argue for keeping nameof for exactly this reason, so they need another look once the code no longer does that. Overloads are unchanged: a name-only lookup behaves as before. The typeof arguments stay as they are, including the nested PresetTarpStructure.Utils type, so this assumes those types themselves are accessible. Removal still looks the method up again and needs the same delegate instance that was added. That is untouched here.

Every generated wrapper has to follow the same rule. That means the StitchingData, BeamStructure.Utils and WallStructure.Utils wrappers, and probably others. Whatever produces these files should emit string names too, or the next regeneration will bring nameof back. The add and remove accessors of each event have to use the identical literal, or removal will target a different method from the one that was patched.

A test should confirm that the project builds against the game assembly. For each hook event it should also check that AccessTools.Method with the given type and string returns a non-null MethodInfo. For at least one PresetTarpStructure hook, a round trip is worth pinning down: subscribe a handler, check that it fires, remove the same delegate, and check that it no longer fires.